The Rémunérations versées tiers résidents declaration, like the other EDI declarations, stores its Excel template location with a Windows backslash separator. On a Linux or macOS host the template probably cannot be found, so the declaration cannot be generated. The template path has to resolve on every platform. The Excel validator's cell-reading calls also now take the flag that marks a cell as compulsory under the name `isRequired`, so this declaration's named-argument calls must use that name. Which cells are compulsory and which cells are read stay exactly as they are.

This declaration exposes `TemplatePath` as "Gabarits\\Remunerations_Versees_Tiers.xlsx". On Windows that resolves fine. On any other OS the backslash is an ordinary filename character, so the runtime probably looks for a single file literally named with a backslash inside it instead of a file in the Gabarits folder. A forward slash is accepted as a directory separator by .NET on Windows as well as Unix. So the simplest portable form is to write the path with "/". It does not need `Path.Combine`, and the property stays a plain string constant like it is now. The sibling declarations (non-residents, liasse normale) have the same problem and get the same one-character fix, so they stay consistent.

The second part is mechanical but blocks the build. The validator's cell-reading code is being reworked into an `ExcelValidator` partial. In it, `GetValueOrReportError<T>` takes `bool isRequired` where it used to take `isMandatory`. Every call here passes the flag by name: the identity fields on page 1 and every column of the Remunerations sheet. So each call has to switch to `isRequired:`, or it no longer compiles. I'm keeping the named form rather than dropping to positional booleans. A bare `true`/`false` at the end of a call tells a reader nothing, and the liasse's Percent column already shows how opaque that gets.

The values must not move. On page 1, F11 (identifiant fiscal), F17 and F19 (period start and end) stay required. The existing comment about this template using F17/F19 rather than F15/F17 stays accurate. On the Remunerations sheet, columns A–C (raison sociale, adresse, ville) and J–L (honoraires, commissions, rabais) stay required. Columns D–H (nationalité, profession, IF, numéro TP, CNSS) stay optional. Cell addresses and the `CheckVersion` and `TryGetRequiredWorksheet` guards are untouched.

The semantics behind the flag are worth keeping in mind, because the reworked validator defines them more precisely. A cell that is blank, or text that is only whitespace, counts as missing. If required, it records "Donnée obligatoire manquante." Either way it returns the type's empty value. A value that does not convert to the target type returns the empty value and records an error that names the expected type and quotes the formatted cell. For the `double` columns J–L, that means a stray text entry is reported, not silently read as zero. For the DateTime period cells, a numeric serial date is still accepted.

Beyond the three declaration files visible to me, other declarations and any test helpers that call `GetValueOrReportError` with `isMandatory:` probably need the same rename. A project-wide search for `isMandatory` and for `"Gabarits\\` will catch them. Whatever copies or embeds the Gabarits folder into the output also needs a look, to confirm the file actually sits at that relative location at runtime.

Tests should pin down three things. First, the template for this declaration loads through its `TemplatePath` on a non-Windows runner. Second, a workbook with an empty F11, F17 or F19, or an empty A/B/C/J/K/L cell on a data row, produces a missing-data error for that sheet and address. Third, blanks in D–H produce no error. A text value in an honoraires cell should also yield a type error and not a parsed line.